When a plant item or a link is picked for a source/sink node in the property grid, the choice is not kept. Reading the node back gives nothing. The "Link" label does get updated, but the link itself is lost. Other settings such as the aspect-ratio lock, the ID and the property table are dropped the same way. Each value chosen in the grid should stay on the node and read back as the same object, and the node should keep its ID. While this area is being worked on, the label-building code should use the symbol directly, without casting it to other types.

The problem is in SourceSink. Several setters there do almost nothing. The setters for PlantItem, MasterPlantItem, PT and ID are empty. The LockAspectRatio setter only calls SetPropertyTable. The Link setter rebuilds the table and writes the link name into the "Link" label, but it never stores the link. So a value picked in the grid reaches the setter and is thrown away, and the getter comes back empty. The PT getter has a self-assignment, PT = new PropertyTable(), that also lands in the empty setter, so a missing table stays missing. SetPropertyTable is also inverted: it only builds grid entries when PT is not null, which is exactly the case that never happens. I plan to have each setter write its value into its named container. The PT getter's fallback will then actually store a fresh table. SetPropertyTable will build only when PT reads null, and a node that already has a table will keep it.

In this file, the label-building code adds every label through a cast, ((PathNode)mysymbol).Labels.Add(...). That covers the seven grid labels (ReaderID, EventType, the inlet and outlet temperature and fan setpoints, and ActuatorID), plus the header and the hidden "Link" label. The header also takes its background colour through ((FilledPath)mySymbol).FillStyle.Color. The hidden "Link" label made here is the one the Link setter writes to. The link name has to land on the same symbol that holds the container, so I want this code to talk to that symbol directly rather than through casts to two different types. A cast that does not match fails at runtime, and keeping the casts would hide any mismatch between the parameter type and what the code actually uses.

So I will drop the casts and call Labels.Add and FillStyle.Color on the symbol itself. For that to compile, the declared type of mysymbol and mySymbol in these helpers has to expose both Labels and FillStyle. I still need to check the parameter declarations and their callers. If a declaration is currently something narrower, it has to change to a type that has both members, probably the node type these labels are built for. I considered keeping a single cast at the top of each method. I rejected that because it keeps the runtime failure point and adds nothing once the static type is right.

Behaviour should not change here. The offsets, alignments and InitLabelLookFeel calls stay where they are. The header still copies the fill colour once, after InitLabelLookFeel, so a later fill change still does not update it. The hidden label is still named "Link", stays invisible and uses Near alignment. Only keys "00" and "20" in each block still create no label.

Edge cases sit mostly on the SourceSink side. The constructor calls SetPropertyTable before the ID is set. With the inverted check, the first PT read stores a new table and returns null, so the grid is built once at that point. Later calls, including the one in the Link setter, will find a table and leave it as it is. A null link must still clear the label text. I also want the ID from the constructor to survive the grid round-trip.

The test should build a SourceSink and set PlantItem through the "PlantItem" grid row of node.PT. It should then assert that the same instance comes back from node.PlantItem. It should do the same for a GraphicalLink through the "Link" row, and finally assert that node.ID is not null. For this file, compiling without the casts is the main check. Any existing test that reads the header colour or the "Link" label should still pass unchanged.